The agent-attention handler and the code around it use bare numbers with hidden meanings. These include the wait result checked after polling the attention event, the 8/9/0 results of HandleAgentRequest, the stop-processes result, the tooltip length limit, the shutdown priority, and the balloon timeout. Readers have to guess what each number means, and the doc comments repeat the numbers without explaining them. I want every one of these values to carry a readable name, with no change in behaviour, so callers and reviewers can tell the outcomes apart.

Right now the poll calls WaitForSingleObject on hAgentWantsAttention with a zero timeout and compares the result to a literal 0. HandleAgentRequest returns 8 when either the missed or the failed action is DO_MISS_FAIL, 9 otherwise, and 0 from its catch block. Its XML doc repeats those numbers. I'm replacing the comparison with Const.WAIT_OBJECT_0 and the returns with ReturnValues.RUN_MISSED_FAILED_JOBS, IGNORE_JOBS and FAIL, and rewording the doc and comment to use the names. I could put private constants in this handler, but the same kinds of literals show up in StopProcesses, the tooltip trimming (63), SetProcessShutdownParameters (1022) and ShowBalloonTip (30). Shared Const and ReturnValues classes keep one definition for each.

The constants must keep the same numeric values: WAIT_OBJECT_0 as 0, RUN_MISSED_FAILED_JOBS as 8, IGNORE_JOBS as 9, FAIL as 0. Anything that reads HandleAgentRequest's result probably compares against the raw numbers and needs a look. One catch is that FAIL is 0 for StopProcesses too, while its success value OK is 1, so the shared values have to stay consistent across both methods. The tooltip code still trims to 60 by hand, so that number stays tied to the 63 limit. Tests should check that a signalled event still sets bAgentSaysToHandleEvents, and that each branch of HandleAgentRequest returns the same integer as before.